Thumbnail requests for a file already being generated piggyback on the first request's work. If that first caller cancels, every later caller waiting on the same thumbnail also fails with cancellation, even though they never cancelled. They should get their thumbnail instead.

Inside the lock, GetAsync first checks InFlight and hands back the existing generation task. Only after that does it check for the file on disk, because ffmpeg creates the target before it has finished writing it. That shared task was started by GenerateAsync with the first caller's token. So when that caller cancels, the task ends canceled, and every caller that joined it sees the cancellation too, even if its own token is fine. I could drop the token from the shared run, but then a lone caller could no longer stop ffmpeg.

Instead, a joining caller continues on the existing task. If that task ended canceled and the joiner's own ct is not cancelled, it calls GetAsync again. By then the canceled run has probably left InFlight, so the retry either finds the file or starts a run under the new token. If the task succeeded, faulted, or the joiner itself cancelled, it just passes the original task through. I want to confirm that GenerateAsync's finally removes the key before the continuation runs, otherwise the retry could pick up the same canceled task again. A test should show that B still gets a path when A, who started the run, cancels. It should also show that B with its own cancelled token still ends canceled.